Several Help Desk and Analysis tests put their customers and sales outlets straight into the tables with SQL, using made-up SYSIDs and customer numbers. These rows skip everything the real screens fill in, such as credit code, manager code, outlet and address. The log, log-management, scheduler and sales-analysis tests therefore run against data no user could produce. The tests should get their customers and outlets the way a user would, through the Customers screen and System Options, and should reuse one a session has already entered. That way they exercise realistic records and stop depending on hard-coded numbers.

Right now the base class has an AddCustomer helper. It inserts a bare s3CUSTOMER row holding only SYSID, CUSTOMERNO, NAME and an empty ACCOUNTNO, then records it in the `added` list so it is removed when the test ends. The sales analysis test does the same for outlets, calling Insert with only SYSID and NAME. The log tests then type a literal customer number such as "501" into txtCustNo, and LogCall gets 503 or 504. None of these rows has a credit code, status, outlet, manager code or address, so the tests never show that a customer as the Customers screen saves one works with Log, Log Management or the Scheduler.

I want to replace this with entry through the UI. EnterCustomer(name) opens Help Desk > Customers, clicks New, fills the name, credit limit, four address lines, post code, phone and contact, picks the first item of each combo, and expects the two messages "Are you sure you want to Save the New Customer Details?" and "New Customer Details Saved.". The customer number comes from the database, so the function reads CUSTOMERNO back by name and returns it. The tests then use that value instead of a literal. I reset each combo's SelectedIndex to -1 before setting 0 so the change event fires even when 0 is already selected.

The combos need something to offer. A credit code and a manager code have to exist, so when s3CUSTOMERCREDIT is empty I go through System Options > Lookup Maintenance. For "Credit Codes" and "Manager Codes" I focus the table's row, add a new detail row, set cCODE to C30 (with cTERMS "30 days") or mSTAFFCODE to AB, and confirm "Save the New Table Information?". The outlet list also needs an entry, so EnterCustomer first calls EnterOutlet(1, "Head Office").

EnterOutlet works through the Sales Outlets screen. It fills outlet number, account number, name, credit limit, status "OK", and type and division "System", which I take to be the shipped values. It expects the reminder about linking an outlet to a customer, then returns the SYSID by name. The sales analysis test uses it for North Shop (11) and South Shop (12). The North Shop SYSID it gets back goes into the order's SALESOUTLET in place of 923001. Orders and order info are still inserted by SQL, since only the reference data changes.

Both helpers check by name first and return the existing record if there is one. That makes them once-a-session, like AddDepartment and EnterStaff, so a second test asking for the same customer does not create a duplicate. The catch is that these UI-entered rows are not in `added`, so they stay for the rest of the session. The old comment tied removal to the other jobs' screens counting every customer, and that reason no longer fits. I will reword it to say that rows a test adds by SQL are taken out. Whether any other screen's test counts customers and now sees these extra ones is something I still need to check across the other test classes. Name lookups also assume the names are unique, which holds for the names chosen here.

AddCustomer disappears, so I still need to search the project for any other callers. The tests should pin down that the save prompts show exactly as written, that the returned number is what the log accepts in txtCustNo, and that Log Management and the Scheduler still find their rows for Sally Office and Carol Service.